A new player sees the tutorial video after choosing a starter deck. Leaving it with Cancel, or letting it end, should count as having seen it. Today the lobby does not keep that across sessions. When the player logs in again from a new client, the lobby behaves as if the tutorial was never watched, so the Novice trophy that depends on it is not granted. The tutorial's completion should be recorded on the lobby side and persisted with the profile, so a returning player is recognised as having seen it.

On the lobby side, PlayerDBSummary.OnTutorialWatch sets _profileData.Tutorial.Data to 1 and calls TriggerTrophy, but it never saves the profile. The flag lives only in memory for that session, and a later login that reloads the profile probably finds it unset. I am also not sure the client tells the lobby at all when a new player leaves the tutorial. TutorialMenu's stop path only stops the coroutine and the video and then goes to the exit target. So I am making two fixes. When the launch state is LaunchType.NewPlayerIntroduction, TutorialMenu sends a TutorialSawCmd over LobbyPeer.lobby, whether the video ended or was left. OnTutorialWatch then persists the flag through TheDB.SaveIntoDBProfile before it triggers the trophy. I am sending from the menu's common stop path, not only from a Cancel handler, so both ways out get recorded.

The scripted login in the tests currently leaves the tutorial with "button Cancel". I am switching that to "key L", both in this test class and in ProgramTests, which uses the same login sequence. I still need to confirm that L is bound to leaving the tutorial and runs the same stop path.

For the test, Run gets an optional logins count. After the first session it stops the client, starts a fresh one against the same lobby and database, and captures the second session's output into a new StringWriter. A returning player already has a deck, so the second session only replays the first four login commands: no deck pick, no tutorial. The check then runs against that second output. The new fact, TheTutorialLeftIsKeptForTheNextLogin, expects "Get trophy 1" (Novice) in the second client's output. That pins down that leaving the tutorial in one session reaches the lobby, is saved, and yields the trophy on the next login.